The void overload that updates free parking spaces can leave PrepCw above CountCw, while the returning overload caps it. Both should cap the same way. Also, GetModelByCache returns null on a database error, so a failed lookup looks like a missing record. Errors should reach the caller.

In the void overload, PrepCw is incremented by one when CountCw is greater than StopedCw. Nothing then stops the count from going past the total before Update is called. The overload that returns a value already clamps PrepCw to CountCw after the same step, and its comment describes that as a difference from the void one. I will add the same clamp in the void overload right before Update, so both paths agree and free spaces never exceed CountCw. I will also reword the comment in the other overload to say "like" instead of "unlike". The clamp only applies when PrepCw is strictly greater, so a value equal to CountCw is left alone.

In GetModelByCache, dal.GetModel runs inside the try block, so any exception from the lookup is swallowed and the method returns null. I will move the call before the try. Lookup failures then propagate, and only a failure while storing in the cache stays swallowed. A null result still means "not found" and is not cached. The same move is being made in the other BLL classes. Callers that relied on getting null after an error probably need a look.

Tests should cover four cases. The void overload must never write a PrepCw above CountCw. A throwing dal must surface its exception from GetModelByCache. A null lookup must return null. A successful lookup must still be cached.